The generated extension fields on `MsgCarListAns` and `MsgDrawCarReq` are typed against `global::Msg.entry`. Elsewhere the extendee message `entry` sits at the global level, not inside a `Msg` namespace, so the references are wrong and the code probably fails to compile or binds to the wrong type. Both messages should extend the real `entry` type, and their doc comments should name it the same way.

Today each of these message classes declares a static `Msg` field of type `pb::GeneratedExtensionLite<global::Msg.entry, ...>`, and the XML comments on `MsgFieldNumber` say the message extends `Msg.entry`. The container message, though, is probably defined as a top-level `entry` in the global namespace. The qualified name `global::Msg.entry` then either does not resolve or reaches something else, probably because of confusion with the static field that is itself called `Msg`. The fix is to qualify the extendee as `global::entry`, which matches how the payload types are already written (`global::MsgCarListAns`, `global::MsgDrawCarReq`). I keep the static field name `Msg` and the field numbers 247 and 250 unchanged, because callers register and look up the extensions by those.

The same `global::Msg.entry` pattern probably appears in the other generated message classes and in whatever code registers these extensions on `entry`, so those need a look and the same correction. The generator or proto package setting that produces this qualification should be checked too, or regeneration will bring it back. A test should build an `entry`, set each extension by its field number, serialize it and parse it back, and check that the `MsgCarListAns` and `MsgDrawCarReq` payloads come back intact.